The HR jobs in our UI test suite only check that each ribbon screen opens cleanly. Nothing covers what staff actually do on the staff screen. That means opening a member's details with Staff View or a double-click on the list, and whether a member who is already open is reused rather than opened a second time. Nothing covers the fingerprint "New Print" flow on a machine with no reader either. The existing ribbon test also assumes its tab pages are the last five, which breaks once other jobs in the class open pages first. We want these behaviours pinned down, including the error message and the state left behind when no print is captured.

Right now the ribbon job clicks Staff, Maint, Sched, Corr and Overview. It then asserts that the last five tab pages of `hr.tbMain` are exactly frmStaff, frmMaint, frmSched, frmCorr and frmOverview, in that order. That holds only if this job is the first in the class to open those pages. If I add jobs that open the staff screen earlier on the same session, the pages exist already, and the last-five-in-order assertion gets the wrong answer. So I'll weaken it to what really matters: each of those page texts appears exactly once in the tab list, whichever job opened it first. `Assert.All` combined with `Assert.Single` expresses that directly.

The ribbon job currently finds the calendar with `Session.Find(Of frmHRCalendar)(hr)`. Several jobs now need the same setup: open HR, press the Staff button, select `tabpageSelectStaff`, find the calendar and press Clear so the list refreshes with any staff added earlier. I'll pull that into one private helper that returns the calendar and hands back the `frmHRStaff` through a ByRef. Clear must produce no message, so the helper asserts that too. A second small shared helper focuses a grid row by the "Name" column. It uses `Single` so a missing or duplicated name fails loudly instead of picking a wrong row.

For Staff View I add two members with distinct IDs and names. Choosing "Vera Viewer" and clicking `bttnStaffView` should select a staff tab page with her name as its text. The `frmHRStaffDetail` inside that page should report `myStaffID` as "VERA", which is what the seeding helper probably derives from the first name. The double-click path goes through the grid's inner `DataGridView`. I invoke its protected OnDoubleClick rather than simulating mouse input, which keeps it deterministic. Then I double-click Vera again and check two things: the tab count stays the same and her page comes to the front. That is the "brought forward, not opened twice" rule. The calendar should also be visible, since its page is selected.

The fingerprint case is the odd one. The test machine has no sensor, so after New Print the button text changes to "Save Print To Selected Finger". I focus print row 0 and press it again. The template saved is probably all zeros, which the thumb column rejects. The program should say "There was an Error Saving the File.", reset the button to "New Print", hide `bttnCancelPrint`, and leave the row's "Print" cell as DBNull. To be sure nothing was written under the hood, I query agHRPRINT for the member: one row exists, and COUNT(iTHUMB) is zero. I compare the counts as strings so I don't depend on the provider's numeric type.

Edge cases: the staff IDs are chosen high enough not to clash with seeded data, and each job uses its own names, so the `Single` in the row chooser stays valid across jobs. The order jobs run in must not matter. That is why the shared helper always clears and refreshes, and why the ribbon assertion no longer depends on position. The existing "Harriet Resources" check still runs against the refreshed list.

I still need to confirm that `AddStaff`, `Invoke` and `Sql` behave as I'm assuming in the shared test base, especially that `Sql` binds its `?` parameter. I also need to check that the detail form's clock-in page is the one holding `bttnInsert` and `gridviewPrint`.